When the header is set to the basic text style, it always shows the hard-coded "1. Welcome " label, so the header text a form sets for that style never shows up. The header should show that configured text in the same gray Arial 9 look and position, letting each page label itself.

In the paint handler, the HeaderType.BasicText case makes a gray SolidBrush (102, 102, 102) and an Arial 9 font. It then draws the literal "1. Welcome " at Point(27, 16). The comment above it even says this mode does not use BasicHeaderText. So whatever a caller puts in that property has no effect in this mode, which makes the property pointless here. The fix is to draw the _basicHeaderText field in place of the literal. Brush, font and position stay as they are, so only the text changes. I'll also update the comment so it no longer claims the property is ignored.

Some things still need a look. I should check that the BasicHeaderText setter writes _basicHeaderText and calls Invalidate, or a change at runtime won't repaint. DrawString probably throws on a null string, so the field should probably default to empty rather than null. I also need to see if any existing screens relied on the implicit "Welcome" label and now have to set the text themselves. A test should set BasicHeaderText with BasicText mode and confirm that text is drawn at (27, 16). It should also confirm that an empty value paints without error.